Re-texturing a floor carries the previous texture's offset and tiling scale over. The floor's saved offset then lands on top of stale values instead of reproducing it. A newly applied floor texture should be placed exactly by the floor's saved offset, size and angle.

When changeFloorMaterial gets no room, it only sets the material colour back to white, so the texture the caller puts on next shows its own colours. It leaves mainTextureOffset and mainTextureScale as they were. That used to matter little, but SetNewFloorUVMeshChange now treats mode 0 as a step. It adds the given x/y to the material's current mainTextureOffset and writes the sum into the room's or border zone's FloorTex.TexOffset. The tile panel's arrows need exactly that relative behaviour. The same call also applies the saved offset to a freshly readied floor, so a leftover offset would be added on top and then saved again.

One option is a separate absolute-offset mode. That would split a single path that now serves both uses. Instead I reset the placement at the point where the material is readied: offset to zero and scale to one in the no-room branch. Following calls then build the placement from a clean start. I change nothing when a room is passed. A test should tile a floor, move it one step and change the size, then check TexSize and TexOffset. Ideally it also reapplies the texture and checks that the offset does not grow.